When a site's API gives back something other than a successful JSON reply, the download-hits-by-time call reports nothing wrong. No error code and no message are set, and the caller sees a count of 0, which looks like a real result. Separately, a soft record with no url or no soft_ids can throw while the list is being built. Failed replies should come back as errors carrying the reply's message, and missing fields should not break parsing.

In the hits-by-time method, the code posts to getCooperDownHitsByTimeId and wraps the body in a Json_KY. It sets dr.DataInt from down_hits only on the success branch. When the request fails or the reply is an error, nothing is recorded, and the default ErrCode makes a failure look like zero downloads. The comment above the call even describes this as intended. I want the else branch to set ErrorCode.UnJson and copy jk.Msg into ErrMsg. That way the relay's own explanation reaches the caller, and the comment should say so. DataInt still stays at its default on failure. The unsupported-site path keeps returning SiteUnSupport. Another API file is getting the same treatment: its catch now returns UnJson with a message instead of only logging. So UnJson is the consistent choice here rather than a new error code.

In the soft list parsing, jo["soft_ids"]?.ToString().Split(',') yields null when the key is missing, and softs.Length then throws. Coalescing to an empty string before Split gives a single empty piece, which the existing empty-piece skip already drops, so no ids are added. The url field has a similar issue. jo["url"]?.ToString() can hand null to ConvertUrl. I don't know offhand whether ConvertUrl copes with null, so passing "" is the safe move.

A test should pin down a few cases. A site answering with non-JSON or an error reply should give ErrCode UnJson with ErrMsg taken from the reply. A soft with no soft_ids should parse with no ids, and a list like "12,,34" should still yield 12 and 34.